LinearWinForm draws only Code 128 today. Setting Type to Code 39, Codabar, Interleaved 2 of 5, ITF-14, Identcode, Leitcode, UPC-A, UPC-E, EAN-13, EAN-8, Postnet or Planet throws "… is not supported". BearerBars is also ignored. Every one of these symbologies should draw a barcode that standard readers decode. The existing options should be honoured: check digits, wide-to-narrow ratio, inter-character gap, Codabar start and stop characters, the UPC-E number system, and 2- or 5-digit supplements. Bearer bars and frames should draw properly. A ShowCheckSumChar setting should decide whether the check digit appears in the human-readable text.

Right now the layout method sets mX and mBarsHeight, then zeroes mTop and mPosition. Its switch has one real case, Code128, and every other type falls to a default that throws. mTop is never anything but 0, so BearerBars and BearerBarWidth have no effect. The text is placed by recomputing y + mTop + mBarsHeight + TextMargin at draw time. That spot was only right because nothing ever sat below the bars.

Most of these symbologies are width patterns, and addElements already turns width patterns into bars and advances mPosition. So I will keep the tables compact and let addElements do the drawing. Code 39 and Codabar become bitmasks where a 1 bit is a wide element, expanded to an n/w string per character. One helper, addCharacters, takes the element count, ratio and gap. Code 39 uses N and InterGap. Codabar uses a fixed 3:1 ratio and a 1-module gap. Interleaved 2 of 5, ITF-14, Identcode and Leitcode differ only in fixed length, whether the check digit is always added, and check weights, so they share one routine with those passed in: 3/1 for ITF and 4/9 for the Deutsche Post codes. A single checkDigit helper, weighted from the right, covers those, the EAN family, and Postnet (weights 1/1). The UPC/EAN types go to the default branch, which replaces the throw. I should still check that the BarcodeType enum has no other members that would silently land there.

For UPC/EAN I store only the L widths. The right-hand digits reuse them with the bar first, and G digits are L reversed. EAN-13's leading digit and UPC-E's number system and check digit become parity bitmasks. EAN-5's parity is the low five bits of the UPC-E number system 0 table, indexed from its own weighted checksum. UPC-E needs the check digit of the UPC-A it expands to, so I rebuild that string from the last digit's expansion rule. UPCENumber must be 0 or 1. SData must be empty, 2 digits or 5 digits, and it is placed SSeparation after the main symbol.

Postnet and Planet are height-modulated, so they add rectangles directly. A short bar stands on the baseline at mBarsHeight / BarHeightRatio. Planet inverts the tall bit. After the final frame bar I pull mPosition back one module so no trailing space is counted.

Bearer bars need mTop set to the bearer width before encoding, so the bars start below the top bearer. After encoding come the top and bottom bearers across the full width, plus the vertical bars when BearerBars is Frame. A frame needs a 10-module quiet zone inside it on each side, or readers won't find the start. The height becomes bars plus two bearers, and the text goes below that. I will store the text top as mTextTop during layout so drawing doesn't duplicate the arithmetic. For edge cases: Interleaved 2 of 5 with an odd total digit count gets a leading zero. Code 39 data must not contain '*'. The Codabar check is computed over start + data + stop modulo 16. The text includes or omits the check according to ShowCheckSumChar, which means a new public property. I will also change Code 128's error message to use the type name, matching the shared checkChars message.

Tests should decode each symbology with ZXing.Net. They should cover Code 39 with its mod-43 check and an exact width formula for N and InterGap, and Codabar with start/stop returned. They should cover the four ITF variants with their check digits, including the zero pad, and UPC/EAN with supplements. Postnet and Planet have to be read from pixel heights. Bearer tests should check the bitmap height and dark pixels along the bearer rows, plus a light quiet zone inside a frame. The pixel counting helper probably needs a colour tolerance, since anti-aliased text edges won't match a colour exactly.